On a product line's exoneration page, the user can type the exoneration document number but cannot fetch its details. Today they can only fill the fields from the stored customer data or enter them by hand. The customer form already fetches the exoneration type, institution, percentage and issue date for a typed number. The line page should offer the same lookup, with the same messages when the number is empty or unknown, and fill its fields from the result. This keeps the two screens consistent and avoids retyping.

This view model offers "Personalizado" and "Cliente" scopes. SelectCustomer reads "datosCliente" from secure storage, deserializes it into a Cliente, and copies its exoneracion_* fields into the page: tipo, document number, institution, and the rest. The customer form's GetExoneration does the server lookup, but all of its logic is private to that view model. It checks for an empty number, shows a loading dialog, calls GetExoneration on a Cliente, reports not-found or a failure, and writes the result into its own properties.

I don't want to copy that flow, so I'm moving the lookup into an internal static FindExoneration(Cliente, string) on ClientesVM. It returns the exoneration data, or null once the user has been told why. Here I need a Cliente carrying Cia_id from "ciaFCL" and Token from "tokenFCL", which is probably what NewCustomer builds on the other side. Then I'll call FindExoneration with DocumentNumber. To avoid mapping the fields twice, I'm pulling the field copying out of SelectCustomer into a Fill(Cliente) method that both paths use. The new command is getExonerationCommand, and the view still needs a button bound to it.

I have some edge cases to check. If "ciaFCL" is missing, long.Parse throws inside an async void method, which I should keep in mind. On a null result I return without touching the fields, so whatever the user typed stays. Fill overwrites DocumentNumber with the value returned, which should be the same number. A test should check three things: an empty number raises the alert and leaves the fields unchanged, a not-found response changes nothing, and a found response sets the tipo, institution and percentage just as loading the stored customer does.